Dashboard chart gadgets can show stale data. When a gadget starts a load and then quickly starts another, for example after the span or filter changes, an earlier load that finishes last redraws the chart with outdated figures. Every load should end up drawing the data of the most recent request. Separately, saving the config of a series gadget whose checked list is cleared should not throw.

Right now the generic series gadget's data method awaits a fresh Task.Run that builds the groups and their per-group dictionaries, and returns whatever that task produced. Each refresh runs independently. If the user changes the X-axis span while a first load is still running, the second load can finish first and draw. The first can then finish later and overwrite the chart with data for the old selection. The save path also calls m_chbSeries.EditValue.ToString(), which throws when EditValue is null.

I'll keep the latest load task in a field, m_load, seeded with a completed default task. Each call stores its new task there, then loops: it awaits whatever m_load currently is and stops only once that task is still the latest. It returns that task's result, so every pending caller draws the newest data. I prefer this to cancellation tokens because GetData has no cancellation hook. It also beats dropping stale results, because every caller still returns something it can draw. For the null EditValue, Convert.ToString gives an empty string, the same as when no user is checked. The other gadgets need the same load pattern and the same null handling. Tests should hold the first load until a later one has drawn, then release it and check that the chart is unchanged.